When the Generate Call Numbers tool is told to write into a local field with a tag of 100 or more, such as 949, the inserted line gets a malformed four-digit tag. The tool always puts a zero in front of the number, so 949 comes out as "=0949". Tags below 100, like 050, 082 and 090, come out correctly. Many libraries keep call numbers in local 9XX fields, so any tag the user enters should be written as a proper three-digit MARC tag.

The insertion code in the classify routine builds the new call number line by joining "=0" with int_callnumber.ToString(). The comment above that line already admits the flaw: a tag of 100 or more comes out with four digits. The rest of the logic never tries to pad anything. It reads each line's tag with r.Substring(1, 3), compares it numerically against int_callnumber, and inserts before the first field whose tag is at least that value. So the only thing wrong is how the output tag is formatted.

I could keep the "=0" prefix and branch on whether the number is under 100, but that only special-cases what a format string already does. Writing "=" plus int_callnumber.ToString("000") pads 50 to 050 and 82 to 082, and it leaves 949 as 949. It also handles single-digit input the same way, though tags that small are unlikely here. The threshold-raising step that follows, which makes sure the call number goes in only once per record, doesn't depend on the prefix and needs no change. I'll rewrite the comment so it no longer describes the four-digit bug.

For the test, the existing classify run should get a second pass with txtCallNumberField set to 949. The last record, "Tunes.", needs a trailing 999 local field so the 949 line has a field to be inserted before. The assertion should pin down both the exact "=949" tag, with its indicators and subfield, and that it sits directly ahead of "=999". The earlier 050 and 082 assertions stay as they are and show that tags under 100 still get their leading zero.